The default export quality level is called "Normal" in the code, but "Standard" is the name we want everywhere. Presets saved with no explicit quality and without max render quality should use the renamed level. The naming should stay consistent across the export settings.

In PresetStore, when a preset is saved without an explicit quality, effectiveQuality falls back to ExportQuality.High if maxRenderQuality is set, and otherwise to ExportQuality.Normal. The enum member is being renamed from Normal to Standard, so this fallback and the comment above it have to follow. The selection logic itself stays the same: an explicit quality still wins, and maxRenderQuality still picks High. I'm only changing the name, not adding a mapping or alias. Keeping Normal as an obsolete alias would leave two names for one level.

Other places probably still refer to ExportQuality.Normal and will need a look: UI labels, the serializer, and whatever maps quality to encoder settings. Presets that were already persisted may store the old name as a string. If so, loading them needs a compatibility path, which depends on how the enum is serialized. A test should check that saving with quality null and maxRenderQuality false gives Standard, that maxRenderQuality true gives High, and that an explicit quality overrides both.